The printed data sheets for drums and tanks often show the wrong property column. The tank page pulls its matrix table from the drum data. Both pages also look up the column by the item's display name, when the columns are keyed by the item's id, so most pages quietly fall back to the first column. Each sheet should show its own item's data from the matching table.

Both page builders here set `vm = hdruR1VM` and check `vm.ColumnNames.Contains(...)` against `hdruName` or `tankName`. If that check fails they take `ColumnNames.Take(1)`. The tank page therefore reads drum data. On both pages the lookup key is a name, while the column headers are probably ids. So the fallback, meant for a truly unknown item, fires almost every time and prints the first item's column. The output looks plausible and nothing errors.

I switch the tank page to `tankR1VM` and key both lookups on `Data[0]` of the item (`hdruItem`, `tankItem`), which is probably the id. The same mismatch exists on the pump page and the vdru/column pages, so I fix them the same way. The column page needs `coluR1VM` in place of `vdruR1VM`, both for the lookup and for `MakeMatrixTable`. I keep the first-column fallback and the empty-list case for empty `ColumnNames`, and update the comment so it talks about ids. An item with an empty `Data` would make `Data[0]` throw, so I still need to check that every item has `Data` filled in. A test should check that a tank page whose id is the second column of `tankR1VM` shows that column, and that an unknown id still gets the first column.